The OTDR test helper that starts the program on a test folder waits on far more than it needs. Besides the expected files, it also waits for the load timer to stop and the disk-scan thread to finish. It should wait only until the named files appear in the tree, so tests stay simple and don't depend on startup internals.

Today StartOn waits for several things at once. It waits for MainLoadTimer to be disabled, for HDDMonitor to exist and no longer be alive, and for every name in Names to show up among the children of the tree's first node. Only the last condition is what the tests actually rely on: the files they go on to use are listed. The other conditions tie the helper to how startup is staged internally. If the scan thread or timer behaves differently, the helper could hang until WaitFor gives up even though the tree is already populated.

I'll reduce the predicate to just the tree check. That is the observable outcome. Other helpers are being tidied too; for example, the connection wait moves into one instance method on StandIn. One edge case: with no Names the wait now passes at once, even before Nodes(0) exists. A test should confirm that the named files are present when StartOn returns.